A new IEPE velocimeter sensor gets its default sensitivity units as volts per inch per second. The velocimeter's sensitivity-units choice only offers millivolts per millimeter per second or millivolts per inch per second, with mV/(mm/s) as its default. The sensor default should be mV/(mm/s) so it matches.

Right now the parameterless internal SensorParameters constructor for the velocimeter passes SensorCapabilities.DefaultSensorSensitivity to the base and then sets SensitivityUnits to Units.VoltsPerInchPerSecond. The velocimeter instrument's units dictionary holds only MillivoltsPerMillimeterPerSecond and MillivoltsPerInchPerSecond, and its SensorSensitivityUnits and PreviousSensorSensitivityUnits attributes both default to MillivoltsPerMillimeterPerSecond. So the sensor default is in a unit the enum attribute cannot show, and it also disagrees with the attribute's own default. Converting the number instead would be wrong: the default sensitivity value is meant to be read in mV/(mm/s), so I change only the units and the doc comment, and leave the value alone.

The accelerometer, four-wire and charge sensors are being moved to Units.MilliVoltsPerGravity in the same way, so every default ends up in a unit its attribute supports. A test should build the default velocimeter SensorParameters and check that SensitivityUnits equals MillivoltsPerMillimeterPerSecond and appears in the instrument's dictionary. It should also check that applying the defaults does not trigger a unit conversion in UpdateIepeSensor.